In the outings window, saving edits when no outing is selected crashes the application, and so does saving with the date picker cleared. Saving with an empty name is also accepted, and the comments in this window say an empty name breaks the outings tree. After an outing is deleted, the window still treats it as the selected one. Saving should do nothing when nothing is selected, and it should refuse an empty name or missing date with a warning. A deleted outing should stop counting as selected.

Info_Sauvegarder_Click uses Selected right away. It looks the outing up in DataBase.Liste_Sortie with IndexOf(Selected). When nothing is selected, IndexOf returns -1 and the indexer throws. After the price check, the method writes fiche.Nom from InfoChange_Nom.Text with no check, so an empty name gets stored. It then casts InfoChange_Date.SelectedDate to DateTime, and that cast throws if the date picker was cleared. DeleteSortie_Click calls Remove(Selected) but leaves Selected pointing at the removed outing, so a later save looks up an object that is no longer in the list.

I will add an early return when Selected is null, which stops the lookup from throwing. Next to the price check I will add a validation step that refuses an empty name or a null SelectedDate. It shows a warning and returns before anything is written, the same way the price check already does. The DateTime cast can stay, because the validation guarantees a value. In DeleteSortie_Click I will set Selected to null after the removal, and the comment there will say that the deleted outing is no longer selected. The club and pupil windows and the creation popups get matching checks, so the rules stay the same everywhere.

Tests should cover four cases. Saving with nothing selected leaves the list unchanged and throws nothing. An empty name is refused, and so is a cleared date. Saving after a delete is a no-op.